In Object3DDataBuilder, the private field that holds the platform-specific creator is spelled "selviRioCreator". Its odd capital R does not match the file's own casing of the term, which is "Selvirio" in CurrentSelvirioFileVersion. That makes the field harder to search for and read. The name should be made consistent, with no change in behaviour.

The class keeps three service references, filled in the constructor from ServiceLocator. One is the IPlatformSpecificService<ITBSOCreator> field named selviRioCreator. The serialization method calls selviRioCreator.Get(platform).CreateFromGameObject(obj) to choose a creator for each target platform. Nothing is broken. The issue is that the field's casing splits "Selvirio" into two words, while the constant CurrentSelvirioFileVersion in the same class treats it as one. A search for "selvirio" with case matching then misses the field.

I will rename the field to selvirioCreator. The field is private, so the only places to update are the declaration, the assignment in the constructor and the Get call in the serialization method. Nothing outside the class can refer to it, which means no other file needs to change. The type, the service lookup and the per-platform choice stay the same. A test would only need to confirm that the class still compiles and that serializing for a platform still goes through the same creator. No new behaviour needs to be pinned down.